The area-calculation code still refers to log tags, log attributes and distance units by short, unclear names such as LT.CalcArea, LA.CalcArea.CalcTotalArea, LA.Base.Memo, DistanceUnit.m, DistanceUnit.f_us and DistanceUnit.f_int. These do not say what they mean, and they no longer match the names used by the shared job-log numbering and unit definitions. This code should use those shared, descriptive names. It must still write the same tag 108/109 records and show the same area unit suffixes, so the job log and the display do not change.

This code does two things. It picks the area unit suffix by switching on ObveDex.Mobile.UIParts.ConstantData.DistanceUnit: meters fall back to Resources.UnitStr, US feet give " sqF" and international feet give " sqf". It also writes the closed-figure job log. That means a CalcArea start tag (commented T=108), the total area as a string from AppResources.ToStringArea, the perimeter m_Length, an optional memo, and then a CalcAreaPoint tag (T=109) for each selected point. Every reference goes through LT, the nested LA.CalcArea and LA.Base containers, or the terse enum members m, f_us and f_int.

The project now has shared definitions. TagNo holds CalcArea = 108 and CalcAreaPoint = 109. AtrNo is a flat list that includes CalcArea_TotalArea, CalcArea_TotalLen and Memo. DistanceUnit now has Meter, UFeet and IFeet. So I'll rename the references in place rather than keep a local alias or mapping layer. Aliasing would keep two vocabularies alive, and the tag numbers in the comments already match TagNo, so the log output should not move. The switch keeps its fall-through to Resources.UnitStr for any other unit. The memo is still logged only when it is not string.Empty, and the generic LogOutValue<string> calls stay as they are.

Other callers of LT and LA probably need the same renaming. I still need to check that the Common namespace is imported here, and whether the old containers can be deleted. A test should pin down that Meter, UFeet and IFeet give the same three suffixes as before. It should also check that the area log still starts with tag 108, emits the area and length attributes, and adds 109 for each point.